Closing the program as a user does should write the settings file at once, not only when the process happens to finalize. The tests now need a forced garbage collection for settings to survive a restart. Separately, a settings file that is not valid XML should be dropped and defaults used, instead of failing.

Today Exit in the test helper invokes Class_Frm.CloseApp on the UI thread and waits for the thread to end. It then sets Class_Frm.xmlSetting to null and calls GC.Collect and GC.WaitForPendingFinalizers. That hack exists because the settings document probably reaches disk only from a finalizer: the XMLFile class has an empty private Dispose, so nothing saves it when the program closes. Real users are then at the mercy of finalization at shutdown. I will make XMLFile's Dispose public, have it save xmlDoc when it is not null, and suppress finalization. CloseApp will call it right after SaveSetting, so closing writes the file deterministically, and Exit becomes just the invoke and the join.

While in XMLFile, I see the load guard catches ArgumentException. A malformed file makes XmlDocument.Load throw XmlException, so the delete-and-use-defaults branch never runs for that case. I will catch XmlException instead. One test should write a truncated settings file and check two things: GetAttribute returns the given default, and the file is deleted. The existing round-trip test should keep passing without the GC calls in Exit.